The unsafe wrapper classes around the native Bluetooth structures spell every null pointer test and reset as a cast of zero to the struct pointer type, for example `(wcl_int.CwclBluetoothDevice *)0`. This is noisy, easy to get wrong when types are copied between classes, and hides the intent. I want these pointer checks and clears to read plainly as null, with behaviour unchanged: disposed objects still throw ObjectDisposedException and freed pointers still end up empty.

In wclBluetoothDevice, the dispose paths copy m_pDevice into a local. If that local is not the zero-cast pointer, they free the native memory (FreeHead or DeviceFree, then delete) and set m_pDevice back to the zero-cast value. Unpair compares pThis against the same cast before it throws ObjectDisposedException. The sibling wrappers follow the same pattern: service, devices, radio and radios. Some of them also write `(void *)` casts when they call wclCore.delete.

In C#, an unsafe pointer can be compared with and assigned the null literal directly. It means exactly the same as the zero cast, so I can replace every occurrence with null and nothing changes at runtime. Doing it across all the wrappers at once keeps them consistent. I could introduce a shared helper or constant for the null pointer, but that adds indirection for something the language already expresses. While I'm in these files, I'm also dropping the redundant `(void *)` casts on delete, which depends on delete accepting those pointer types without the cast. That needs checking against the wclCore signature, since I'm inferring it. The double `(wclRadioAPIs)(int)value` in the radio API setter can become a single cast as well.

The edge cases are just the existing ones. A second Dispose must still be a no-op, because the pointer was reset to null. Any member used after dispose must still throw ObjectDisposedException. A test should check both: call Dispose twice without a crash, then call Unpair or a property and get the exception. Ideally it should also confirm that a freshly constructed radio still reports the default API.